The graphic shapes demo window falls short in three ways. New shapes are stacked down a single column only 50 apart, so taller shapes, and bubbles with a tail hanging below, overlap each other. The format panel on the right shows from the start, even when no shape is selected and when the editor showing is not the graphic one. When a shape is given a background picture, nothing appears on the canvas. The window should space shapes so they never overlap, show the format panel only once a graphic shape is selected, and draw a shape's chosen picture.

Right now AddShape puts every new shape at X = 150 and steps Y by 50, wrapping after 12 via the count modulo 12. A bubble is 100 high with its tail 50 below, so the shapes overlap heavily. The format panel is a local in the constructor: it is made through IShapeAttribute.CreateAttributeView("format"), given a width of 200, docked right and visible the whole time. When a shape gets a background picture, the view model raises a change, but this window does not listen for it. Drawing the picture is the host's job, and here this window is the host.

For placement I still use the count modulo 12, but I treat it as a cell index in a grid of four columns and three rows. The step is 170 both ways. That leaves room for a 160 wide shape, and for a line that reaches 50 to the left of its X, which is why the first column starts at X = 60. It also leaves room for a 100 high bubble plus its 50 tail. Rows begin at Y = 20. A bigger grid would scatter the shapes more than needed, and keeping one column while spacing it further would run off the canvas long before 12 shapes. Four columns need more horizontal room next to the buttons and the 200 wide panel, so I widen the window from 1000 to 1100.

The format panel has to become a field so that the selection handler can reach it. It starts collapsed. When a shape is selected, after SingleSelect and ShowAttribute, I make it visible only if EditorPage.ShownPage is the GraphicEditorVM instance, and collapse it otherwise. The manager decides which editor page is shown, so checking the page is more reliable than guessing from the shape's type. I still need to check whether anything else, such as a deselect path, should collapse the panel again. That is probably worth a look rather than an assumption.

For the picture, I subscribe to PropertyChanged on the shape's view model, cast to BaseVM. When the property name is "IfHasBackground", I set the view's Background to an ImageBrush. The brush loads a BitmapImage from shape.TextRange.BackgroundImage and uses Stretch.Fill, so the picture fills the view. That needs the System.Windows.Media.Imaging namespace. I match on the exact property name string, so if the view model ever renames that property, this handler will silently stop working.

A test should pin down four things. Twelve shapes added in a row land in distinct, non-overlapping cells, and the thirteenth goes back to the first cell. The format panel stays hidden until a shape is selected while the graphic page is shown. The panel stays collapsed when another editor page is shown. Setting a background image on a shape makes its view show that image stretched to fill.